The UI project directory is being renamed from "006_UI" to "UI". The tests still build paths to the resource and config files, and write comments about them, using the old "006_UI" name. Once the directory is renamed they stop finding the shipped data. Tests and comments should follow the new layout.

Several test classes build the path to the UI project's resources from the source file's location or from the repository root (found by looking for Game.sln). They use the literal segment "006_UI". ResourcesDir and ConfigDir both combine it with "Resources" and, where needed, "Config". Now that the folder is called "UI", those paths point at nothing. The tests that load Language strings, start the Server with a ResourcesDir, or read the Config data would fail on missing files rather than on real problems. I keep the directory-walking and CallerFilePath approach as it is and only swap the segment name, since the layout otherwise stays the same.

In this file the only reference is a comment. It says the format argument counts come from the string.Format callers in "006_UI/src", so I update it to "UI/src" so that readers look in the right place. I should search the rest of the project for leftover "006_UI" strings, including project references and the solution file. The existing tests then confirm the resources still resolve.